In the scene the test harness builds, the player's FakePhysics runs its own movement and collision logic alongside PlayerScript, which already moves the player and resolves its collisions. That double handling can make player motion in tests differ from the game. The built player should behave like the real one: PlayerScript alone drives it, and FakePhysics only takes pushes.

Scene builds the Player under gameAssets with a CircleCollider2D, HitScript, FakePhysics and PlayerScript, and sets it to layer 3. The FakePhysics is left at its defaults. PlayerScript moves the player and resolves its collisions itself, so a FakePhysics running its own logic on the same object probably fights it. In the game prefab the component is presumably set so that logic is handled externally. The boss and enemy tests stand the player on a floor and let enemies chase, shoot and push it, so this matters for them.

The simplest fix is to set handleLogicExternally to true right after the player is created. That matches the existing FakePhysics field, and I don't have to change PlayerScript or special-case the player inside FakePhysics. I'll add a comment saying that pushes still apply. A test should pin down that a player standing on a floor stays put over several steps, and that pushes from enemies still move it.